The function-block code demo in the config dialogs still looks up its font and colours under generic editor usages. It uses Code_NameWithArgs_Text, Program_Editor_Background and Program_Editor_Caret. Because of that, the function-block settings a user edits have no effect on its preview. The demo should read the function-block font, background, selection and caret entries, so the preview matches what the user configures for function blocks.

Right now Update pulls the CodeTextBox font from Enum_FontUsage.Code_NameWithArgs_Text. The background comes from Program_Editor_Background in the Release state, and the selection brush uses that same usage in its Selected state. The caret comes from Program_Editor_Caret with Default. These are generic editor keys. The other demos (ruler, ladder view, project tree) are moving to usage names tied to the element they preview, such as LadRuler and LadView, with statuses like Normal. This demo should follow that pattern with FuncBlock for the font, background and selection, and FuncBlockCaret for the caret. The background status changes from Release to Normal to match the status names the other demos now use. I keep the approach of deriving selection from the background usage's Selected state rather than adding a separate selection usage, as the existing comment describes.

The font result is dereferenced without a null check. So the config must return a FuncBlock font, or Update will throw. The colour lookups also call .Brush directly, with no ?. as in the other demos. That means every FuncBlock and FuncBlockCaret status used here probably needs a default entry in the config. A test should confirm that Update runs against a default config and that the textbox brushes equal the FuncBlock Normal, Selected and FuncBlockCaret Default entries.